The SitgenTests fixture builds its demo company database by hand. It reads the server settings, creates the CoGe company store, makes a randomly named database, runs a hard-coded script path batch by batch, registers the company and opens the site. This duplicates setup other tests likely need and pins one script path. The fixture should get a fresh, fully built company through the shared test setup and only add its own "Roma" site row.

Right now AziendaDemo does the whole setup itself. It calls ApriDbSede.Leggi_Server and Leggi_ServerLocal, runs CreaCoGeAzienda.CreaDBAzienda, and creates a database named "TortaRelD" plus eight hex characters from a GUID. It splits C:/coge/Files/Azienda.sql on GO lines and runs each non-empty batch. It then inserts into link_programma in CoGeDatiAzienda to get an id, sets ApriDbSede.NomePc and Id_Azienda, and calls Apri_Sede wrapped in ModaliChiuse. Only the sede row for "Roma" is specific to this class. The rest is generic provisioning, and it is why the file imports System.IO and System.Text.RegularExpressions.

I'll have the fixture call a shared helper, NuovaAzienda, passing the script name "AziendaCompleta.sql". It returns the database name, and the sede insert and Return nome stay as they are. Then the IO and Regex imports can go. The helper has to keep everything the old code did: server reads, CreaDBAzienda, a unique name, the GO splitting, registration in link_programma, setting NomePc and Id_Azienda, and opening the site with modals suppressed. I still need to check that AziendaCompleta.sql gives the sede table the IdSede, Città and IdStato columns. The existing Sitgen tests should pass unchanged, which shows the new setup is equivalent.